When an admin saves a call category whose name contains an apostrophe, such as "Kunde's Verträge & Kündigung", the stored and listed name shows the apostrophe twice. Skill names behave the same way. An apostrophe should come through once and be HTML-encoded exactly once, like umlauts and ampersands already are, so that names look the way the admin typed them.

In adminvg, add_or_save_callcategory builds its insert and update SQL from HttpUtility.HtmlEncode(name.Trim().Replace("'", "''")). The quote doubling for the SQL literal runs before the encoding. HtmlEncode then turns each of the two apostrophes into &#39;, so the row ends up holding "&#39;&#39;" and SQL Server never gets a doubled quote to collapse back into one. The fix is to change the order: encode the trimmed name first and then double any apostrophes that are left. With the current encoder there are probably none left, because HtmlEncode already turns ' into &#39;. Keeping the Replace still covers the literal if the encoder ever passes an apostrophe through unchanged. Moving to parameterized queries would be a larger rewrite of this code path, so I am keeping the change to the ordering. The skills branch (svg_ta_skills, insert and update) has the same pattern and needs the same swap.

The existing test renames a category and only checks the listing. I'll put an apostrophe into the renamed name. The test should then assert that svg_ta_callcategories.name equals "Kunde&#39;s Vertr&#228;ge &amp; K&#252;ndigung " plus the suffix exactly, and that the admin page contains that same string. Together these show the name is encoded once, with a single apostrophe, both in storage and on display.